The round-trip test for the day/night pricing settings never reaches the third tier. A car parked from 20:00 to 07:30 accrues only two day hours before night starts, so neither the second-threshold price nor the per-hour price after it affects the expected cost. A mistake in how the thresholds are added up, or in how the third price is saved and reloaded, would go unnoticed. The test should charge a stay long enough to pass both thresholds, so that every tier of the fee is checked against a hand-computed total.

The test fills in the card-settings form: night window 22 to 6, night price 20000, thresholds thGio1 and thGio2 both 2, prices 5000 and 3000 in thTien1 and thTien2, a value in thTien3, and single mode through thDon2. It saves with thCapNhat, reopens the form to check the values came back, then switches settings.Kind to "3" and asks MoneyProcess.GetCost for a price. The car arrives at 20:00 on 2024-03-04 and leaves at 07:30 the next day. Only two day hours fall before 22:00, so the stay costs 5000, then 20000 for the night, then 5000 for 1.5 morning hours counted as two, making 30000. thTien2 and thTien3 never affect that total. The test passes whatever they hold, and the checks on them only confirm the save round-trip.

I want the arrival earlier, at 14:00. That gives eight day hours before 22:00. The first two hours cost 5000, the next two cost 3000, and the remaining four cost the third price each. I change thTien3 to 1000, which makes the total easy to work out by hand: 5000 + 3000 + 4 × 1000 + 20000 + 5000 = 37000. The reload assertion has to expect "1000" for thTien3 as well, or the round-trip check fails before the pricing part runs.

I keep the departure at 07:30 on purpose. The night and morning parts of the expectation then stay the same as before, so a failure points at the day-side tiers I am adding. I am assuming that Kind "3" charges the tiers one after another, with thTien3 per hour once both thresholds are passed. That is how the 37000 figure is built, and if GetCost reads the tiers differently, the test will show it.

The comment above the calculation needs to describe the new span and break down the total, so whoever reads it can check the number. Nothing else in the test changes. The settings are still restored in the finally block, and the form is still closed the same way.